Several enemy behaviours in level play are wrong in ways players notice. Drills on a timer miss some on-cycles at 60 frames per second. Running enemies attack while off screen. A hopper falling under sideways gravity drifts on the other axis. The rock hopper takes hits that it should shrug off. A homing enemy can exceed its maximum speed. A swooper's dive loses the difficulty's enemy speed. The LCD character fires into the wall it is sliding down. A bouncing bullet that hits a moving platform's side does not reverse cleanly and take on the platform's motion. Each of these should behave correctly and be covered by tests.

Several timed actions share the same test: the time plus an offset, taken modulo the action time times `Global.fSpawnRate`, must be at most 0.01. The drill uses it, and so does the other enemy that fires in an `iDirection`. Frames at 60 per second are about 0.0167 s apart, so a window of 0.01 s is narrower than one frame. Some cycles fall between two frames and are skipped entirely. I want the window to be as wide as one frame: the remainder must be less than `gameTime.ElapsedGameTime.TotalSeconds`. Each cycle then fires on exactly one frame, and the number of cycles no longer depends on the frame rate. One side effect matters here. A `GameTime` with zero elapsed time would now never satisfy the comparison, so the existing trigger test has to build its times with a 1/60 s elapsed time. The spawn-delay check probably runs through the same kind of timing.

The running enemy's attack condition is a precedence bug. `Image.OnScreen && (a) || (iCounter % iAttackDelay * 2 == 0)` groups as (on screen and a) or b. Because `%` and `*` bind left to right, b is really `(iCounter % iAttackDelay) * 2 == 0`, which is the same test as a. The result is that an off-screen runner attacks on its delay. I will put the whole disjunction under the on-screen check and write `iAttackDelay * 2` in parentheses, so the double-delay check reads as intended.

The remaining fixes are small. The walking hopper's falling code adds 0.1 on y when gravity points left or right; with sideways gravity that y term should be zero. The hopper sets `Invincible = false` for every version, but version 1, the rock one, should be invincible. The homing enemy's `Fly` clamps by testing `Image.Speed` while assigning `v2Cur`, so the speed after adding `v2SpeedMod` can pass the maximum; the checks should test `v2Cur` itself. For the swooper, the dive probably resets `MaxSpeed` to a raw value without the `fEnemySpeed` factor, which still needs a look. The same goes for where the LCD's attack picks a direction while `iWallSlide` is set, and for `BulletBounce.PlatCollision`'s side-hit branch, which should reverse x and add the platform's `v2Movement`.

I'm putting the new tests with the existing level6 test. The jellyfish test homes for 20 frames from 300 px to the right of the character and expects a negative x speed. The hopper tests check that `Invincible` is true for the rock hopper and false for the paper one. A hopper at gravity direction 1, falling for 30 frames, must have positive x speed and exactly zero y speed. On Hard, a swooper with `iCounter` at 90 must end its update with `MaxSpeed` equal to (8, 10) × 1.4. Difficulty is restored in a finally block so other tests are unaffected.

The drill test steps through ten cycles in exact 1/60 s ticks and counts the times `Collide` turns on; it should be exactly ten. For runners, I set `iCounter` to 59, so the update probably brings it to the attack delay. I place one runner on screen and one past the right edge, check `OnScreen` first, and expect state 2 only for the visible one.

The LCD test switches to character 3, sets wall slide with the sprite facing right, attacks, and expects every user bullet to have a negative x speed; the character and `iWallSlide` are restored afterwards. For the bounce, a platform moves down at (0, 2). A bullet placed 5 px over either side edge, within the platform's height, with x speed ±5 must end with speed (−x, 2).